This presentation code, which builds the home-screen geometry (a rim, tubes, double pyramids and discs), does not compile. Several loops declare the current and next angle together in one implicitly typed statement, and C# rejects that, so the whole assembly fails to build and the home scene cannot be run. I want these spots to compile again with the geometry exactly as it is meant to be: the same angles, vertices and windings. Other files in the project likely have the same problem and should be fixed the same way.

Four loops in this file walk around a circle. The rim loop uses the constant rim of 80, and the others use sides or segments. Each loop computes the angle for step i and the angle for step i + 1 in a single statement of the form `var angle = ..., next = ...;`. C# does not allow an implicitly typed declaration with more than one declarator, so each of these statements is a compile error. They sit in the rim builder, the open-ended tube, the seven-sided double pyramid and the sixteen-segment two-sided disc. Because the file does not build, none of it runs.

There are two straightforward fixes: split each statement into two `var` lines, or keep the single statement and give it an explicit type. I am choosing explicit `float`. It keeps each loop's opening line the same shape, with both angles declared side by side, and it changes only the keyword. The type is the one the compiler would have inferred anyway. The loop counter i is an int, Mathf.PI is a float and the divisor is an int constant, so `i * Mathf.PI * 2f / rim` is evaluated in float. Writing `float` therefore changes no arithmetic, rounding or downstream Vector3 construction. Rim, Quad and the Mathf.Cos and Mathf.Sin calls all receive exactly the values the code was written to pass.

I see no edge cases beyond that. The last iteration's next angle lands on 2π, which closes the ring exactly as the loop was written to. Nothing about that depends on how the variables are declared. I am not changing the comments either, including the one about the tube's ends being left open and the one about the disc being wound both ways.

No other files are changing. Other files probably contain the same two-variable `var` pattern, and each of them will need checking for it so the assembly builds cleanly. The main check is that the project compiles with no CS0819-style errors. If there is a test that builds these meshes, it should confirm that vertex and triangle counts and a few sampled positions match what the formulas produce. That would show the edit is purely a declaration fix.